The business object factory exposes its Belmebex-specific sub-factory under the long name BelmebexBusinessObjectFactory, and the status modifier under the misspelled StatusModifer. Callers should use the shorter, correctly spelled members (Belmebex, StatusModifier) so the API reads cleanly and typos stop spreading.

Right now, when the entity is an RndvSpIc, InfoCard loads its info fields through BusinessObjectFactory.BelmebexBusinessObjectFactory.SpecificationInfoField.GetLazy with ParentId, ParentVersion and NodeNumber. That member is being renamed to Belmebex. The only change here is the access path. The arguments stay the same, the trailing False stays, and so does the ToList. The workflow and scheduler-event branches keep calling the factory directly. I am doing a straight rename rather than leaving an obsolete alias in place. Every caller is internal and gets updated together, so a forwarding property would only let the long name hang around.

Other call sites need the same edit. These include the info-field grid properties, the specification attributes, info cards, access rights and material, the material attributes, and InfoFieldProcedures, which also passes the sub-factory into GetOrAddSpecHeaderDTO. StatusModifer becomes StatusModifier in the same sweep. The compiler should catch any call site I miss. I should still search for the old names in late-bound or string-based references, since the compiler would not catch those. No behaviour changes, so the existing specification info-field tests only need to keep passing.